The waiting panel cannot be used yet: calling Show or Hide on PanelWait throws NotImplementedException. It should display a message while a request is pending and go away when told to. If nothing ever hides it, it should disappear by itself after the given number of seconds.

Today both methods of PanelWait only throw, so anything that tries to show a wait message fails. The file also has unused usings (System, System.Collections.Generic, Dradenia.Network) that I can drop. I'll give the panel a UILabel field for the message and a stored hide time. Show records Time.time plus the seconds, activates the game object and sets the label text. Hide deactivates the game object. I'm following the pattern of the sibling PanelPopUpBox, which also toggles SetActive and writes to a labelMessage.

For the timeout I prefer a check in Update against the stored time over a coroutine or Invoke, because a new Show only has to overwrite hideTime. Nothing needs cancelling. Update stops running once the object is inactive. The check uses >=, so a zero or negative duration hides the panel on the next frame. labelMessage must be wired up in the inspector, or Show will throw. A test should confirm three things: the panel stays up before the deadline, hides once the deadline passes, and an early Hide closes it at once.